This thema dungeon challenge handler no longer builds cleanly. Its imports of Logic.NEvent.Static and Logic.Static, and its unqualified `Static.Entity.User` lookup, are now ambiguous or invalid. The handler should compile again and still record the challenge on the current user's ThemaDungeon property.

Right now the handler imports Logic.NEvent.Static and Logic.Static as namespaces. After asserting `R_OK == result`, it reads the user through a bare `Static.Entity.User`. Elsewhere, Logic.NEvent.Static is now brought in with `using static`, so it is probably a type rather than a namespace. A plain using directive on it then fails. Inside the Logic.NProtocol.NState.NRun.NThemaDungeon namespace, the short name `Static` can also bind to the wrong thing. Sibling handlers now spell out `Logic.Static.Entity.User` and `Logic.NEvent.Static...`, so I'm taking the same route here.

I could switch to `using static` or add an alias, but full qualification is explicit and matches the rest of the protocol handlers. I'll drop both imports, but first I need to check that nothing else in this file relies on them, especially any unqualified `Static` or event call further down. A build should pin this down. A check that the challenge still lands on `Logic.Static.Entity.User.ThemaDungeon` would also help.